Several things in the console's main window misbehave, mostly under Mono on Linux. Clicking the logo or choosing Help is meant to open the product's web pages in the user's browser, but on Linux nothing opens. The "Fit Frame" zoom entry appears in the menu but does nothing when chosen, while the other zoom choices work. The splash screen also stays on screen after an issue has finished opening, whether it opened or failed. The web links should open a browser on every platform, Fit Frame should scale the issue to fit the frame, and the splash screen should go away once opening an issue ends.

Today the logo click and Action_Help both pass a web address straight to Process.Start. On Windows the shell hands that address to the default browser. Under Mono that hand-off does not happen, so on Linux the links fail. Rather than fixing each call site on its own, I will route both through one private static helper. When Environment.OSVersion.Platform is PlatformID.Unix, the helper starts xdg-open and passes the address quoted as a single argument. On any other platform it keeps calling Process.Start(address) as before. Checking the platform this way keeps Windows behaving exactly as now. A try/catch or a list of fallback openers would be guesswork I can't back up yet.

The Fit Frame entry is built in the designer section with a name, size and text, but no Click handler is wired to it. That is why it is inert. The fit-width handler already sets issueViewerControl.IssueViewerScale. I will add a matching handler that sets IssueViewerScale.ScaleFitFrame and hook it up next to the entry's other properties. I am assuming ScaleFitFrame is a defined member of that enum. I should confirm this and check that the viewer really handles it.

For the splash screen, the form keeps a splashScreenForm field, and nothing closes it when an issue open finishes. Both issueViewerControl_OpenIssueSuccess and issueViewerControl_OpenIssueFailed should dismiss it first. A small helper closes the form and sets the field to null, so calling it twice, or when no splash is up, does nothing. The null check matters because an open can fail or succeed with no splash screen shown at all, for example when the user opens an issue later. I still need to check where splashScreenForm is created and shown, so that closing it from these handlers does not race with its own lifetime.

These three fixes are mostly UI and hard to unit test. A manual check on Linux should confirm that Help and the logo launch the browser, Fit Frame rescales, and the splash screen closes in both the success and failure paths. The update and data tests that are going in alongside cover other areas and don't test these paths.